The screen-reordering code at level change and at game over is hard to follow because the local variables and their comments do not say which screen each one holds. In the level-change path the comments call them the "2nd" and "1st" level screen generated, but they are really the old level and its HUD. In the game-over path the comment says the game over screen is being moved, when it is the level and then its HUD. Anyone changing this index-based reordering can easily get it wrong. The names and comments should say what each screen is, with no change in behaviour.

Both paths reorder Innovation.Engine.ScreenCollection by index. At level change, two new screens have just been pushed. Per the existing comments, the old level sits at Count-4. The code reads it, removes it and re-adds it at the end. The old HUD then moves into Count-4 and gets the same treatment. The result is [newLevel, newHUD, oldLevel, oldHUD], with the old pair on top and then disabled. At game over, a GameOverScreen adds one screen, giving [level, HUD, gameOver]. Moving Count-3 to the end twice gives [gameOver, level, HUD].

The problem is only in naming. In the level path the variables are screenAtLastIndexSec and screenAtLastIndex. Their comments say "the 2nd level screen generated" and "the 1st level screen generated". The first screen moved is actually the old level and the second is the old HUD, so both names and comments point the reader the wrong way. In the game-over path the same two names appear in the opposite order. The comments there say "remove the game over screen from its level screen position" and "remove the level screen position", which does not match what the positional comments describe.

I'll rename them to match the screens they hold. In the level path they become oldLevelScreen and oldHudScreen. In the game-over path they become levelScreen and hudScreen. The one-line comments will state the same thing. The nearby comments that walk through the collection order already describe the behaviour correctly, so I'll keep them. A sibling screen in another file uses the same game-over reorder with the unclear names dd and ff. I'll give it levelScreen and hudScreen so the two copies read the same. That file also has the misspelt flag disbaleTriggered, which I'll correct to disableTriggered in its declaration, in Disable and in the two checks in Update.

The repetition suggests pulling "move the screen at Count-n to the end" into a helper. A helper would change the structure of code that depends on exact index arithmetic, though, and this work is meant to be a readability fix with identical behaviour. I'd rather keep the statements exactly as they are. Each Remove call evaluates ElementAt again instead of using the variable it just read. I'll leave that as it is too, so no expression that affects the collection changes.

The edge cases are the ones already present. The sibling file notes that the index math assumes at least three screens are open. The level path assumes that exactly two new screens were added before the moves. Renaming does not touch either assumption, and I won't claim to have fixed them. Every use of each old name has to change together, or the build breaks. The compiler will catch a reference I miss, so the risk is low.

For testing, there should be no change in behaviour. A check should pin down the final order in both paths. After a level change the last two screens should be the old level and then the old HUD. After game over the collection should end with the game over screen, the level and the HUD. The sibling file casts the screen second from the end to a LevelScreen and disables the last two, so a test should confirm that the right screens are still disabled.